The generated OData model marks nearly every reference-typed property of the generated types as required. That makes clients reject or mishandle payloads that leave optional members out. Only key properties and members declared DataMember(IsRequired = true) should be non-nullable, so the CSDL matches the types' own rules.

Right now CsdlCollector adds the entity and complex types to the ODataConventionModelBuilder, then the operations, then more complex types, then builds the model. The generated models are compiled with nullable reference types enabled. The builder reads a non-nullable annotation as "required", so string and object properties come out with Nullable="false" almost everywhere. The generated types state their real rule through DataMember(IsRequired), and keys are required by definition. I hook builder.OnModelCreating so the fix runs after the conventions have been applied. That seems better than annotating each type or turning the convention off per property, because it covers every StructuralTypeConfiguration at once.

For each type I collect the key PropertyInfos when it is an EntityTypeConfiguration, and use an empty set otherwise. Every StructuralPropertyConfiguration that is neither a key nor IsRequired gets NullableProperty = true. Navigation properties are not StructuralPropertyConfiguration, so they stay untouched. The new tests post package bodies that include only some members (Add with Size but no other optionals, and a feed JSON without optional fields). They should pin down that such payloads are accepted, listed and fetched with DownloadUri. A CSDL check that a key such as Id stays non-nullable would also help.